Presenters that publish an event they also subscribe to get their own event back, which the aggregator is meant to prevent. Publishing can also fail if a handler causes a presenter to be disposed while the event is still being delivered. Both should work reliably.

Publish skips a handler when `action.Target == publishedBy`. But the list holds the wrapper `item` that registration builds around the presenter's action, not the action itself. That wrapper's Target is probably a closure object, never the presenter, so the check never matches and the publisher receives its own event. I will record each wrapper's owning presenter (`action.Target`) when it is registered. Publish will look the owner up, and Unregister will drop the entry so nothing leaks. I prefer this to changing the list's element type, because Subscribers and its callers stay as they are.

Publish also iterates the shared list after releasing the lock. A handler that disposes a presenter triggers Unregister, which modifies that list during the foreach. Taking a copy inside the lock avoids that.

Tests should cover two cases. A presenter that publishes a type it subscribes to is skipped, while other subscribers still get the event. A handler that disposes a subscriber mid-publish raises no error.